Drives that report a rotation rate of 1, the ATA "non-rotating" value that NVMe identities also carry, currently show up as spinning at 1 RPM. They should be labelled as SSDs, the same as drives that report 0, so the display stops being misleading.

Today DriveTexts.Rotation maps null to a dash and exactly 0 to the Rotation_Ssd text. Every other value goes through Rotation_Rpm formatting. In the ATA identify data a rate of 1 means "non-rotating medium", and NVMe identities carry that value too. So solid-state drives reporting 1 fall through to the RPM branch and get rendered as a 1 RPM disk, which is nonsense.

The smallest fix is to widen the SSD arm of the switch to match 0 or 1. I'm keeping 0 because some sources probably still report it for SSDs, and no real spinning disk runs at either speed, so neither value can hide a real RPM. Null stays a dash. I'll update the doc comment to say why 1 counts. A test should check that 0 and 1 both return the Rotation_Ssd text, that null returns the dash, and that a typical value like 7200 still goes through Rotation_Rpm.